The target script class in the TargetScript namespace no longer builds reliably once the TorveVia test bench references move to their new TorveVia.Interface namespaces. Its plain Console calls for the load, pause, stop and wait status messages probably no longer resolve to the system console. These progress messages should keep going to standard console output, and the script's states and timing should stay exactly as they are. That way the namespace migration can go ahead without breaking this part of the server.

The script class prints a status line to the console at four points. It does so when loading code onto the target, which moves it from Loaded to Stopped. It does so when pausing, which sleeps for 2 * scriptRunDuration before reporting Paused. It does so when stopping, which only sets Stopping. It also does so before waiting for one of a set of states. All four calls use the bare name Console. The related files move references from TorveVia.Interfaces.TestBench to TorveVia.Interface and add or remove using directives. Inside NordaTec.ASAM.XIL.Server.Common, the simple name Console is probably now ambiguous or bound to some other symbol. I still need to confirm exactly which symbol it hits.

I can fix this by adding a using alias for Console at the top of the file, or by writing System.Console at each call. I prefer the fully qualified name at each of the four places. It is local and explicit, it cannot be changed by a later change to the using directives, and it leaves the file header alone. The behaviour must not change. The message texts, CheckState guards, timeout check, sleep and state assignments stay the same. Stopping will still never advance to Stopped, and I am not touching that here. I should also search the file and nearby classes for other bare Console uses. A test should check that the project compiles and that each operation still writes its message. It should also check that the transitions are unchanged: Loaded to Stopped on load, Paused after the pause delay, and Stopping on stop.